The pipe bubble-field helper in Syrofen.Framework.Support, which covers diameter, concentration, age, flow and velocity, no longer matches the reworked field-manager interfaces. Its diameter lookup also asks for the wrong thing. It passes a field-type value where the field manager expects the alternative the field belongs to, so diameter may resolve against the wrong alternative or not at all.

The helper should compile against the current interfaces. Diameter should come from the Physical alternative of pipes, in all three places it is fetched. Display-unit lookup for a chosen field should keep working.

Today the helper fills m_chosenFields, and a single chosenFields variable, by asking m_dataSet.FieldManager for either a domain element field (diameter) or a result field from the EpaNetEngine result groups. The water-quality group serves concentration and age, and IdahoPipeResults serves flow and velocity. Diameter is fetched the same way a third time, in the branch for id 3 that returns GetValues(). The unit helper then reads field.FieldType.NumericFormatterName to find a NumericFormatter and maps its display unit to a unit index.

The field interfaces have been reshaped. The lookups probably return a plain field interface now, not the unitized one these variables are typed as. FieldType and GetUniqueValues now sit on IDomainField, as the companion adapter that now casts AssociatedField to IDomainField shows. So the assignments into IUnitizedField slots and the direct field.FieldType access no longer fit.

Separately, every diameter call passes (int)DomainFieldType.Real as its middle argument. That argument is the alternative type id. The string overloads used elsewhere pair a field name with an alternative such as "Physical", which supports that reading. A field-type enum value there is a category mistake, and it only compiled because both sides are ints. Diameter lives in the Physical alternative, so the argument should be (int)AlternativeType.Physical. This is the same kind of enum mix-up being cleaned up nearby, where ModelingElementType.Conduit gives way to DomainElementType.Conduit.

For the assignments I am casting to IUnitizedField at the call site rather than retyping m_chosenFields and chosenFields. Callers rely on the unitized members, such as the working unit index. Pipe diameter, flow, velocity, concentration and age are all numeric unit-bearing fields, so I expect the real objects to implement it. I prefer a hard cast over `as`. If a field ever comes back non-unitized, an immediate cast failure points at the cause. A null would surface later as an unrelated null reference in unit code. A null from a missing field still passes through a cast unchanged, so that edge case stays as it is now.

The same reasoning applies to the formatter lookup. It now casts the field to IDomainField to reach FieldType.NumericFormatterName. The id 3 branch needs no cast, because it only calls GetValues(), which the base field interface still offers. It only needs the corrected alternative argument. I should check whether any other caller in the project hands DomainElementField a DomainFieldType in the alternative slot, and whether anything else reads FieldType off a bare IField. Those call sites would break or misbehave the same way.

A test should cover three things. First, diameter resolves through each of the three paths to the Physical-alternative pipe field, and its GetValues() matches a directly fetched Physical diameter field. Second, each bubble field type yields a non-null IUnitizedField when the results exist. Third, the unit-index helper returns the display unit of the formatter named by the field's FieldType, for both a domain field (diameter) and a result field (flow).